The test scene gives the hanging shop sign nothing to work with. It has no sign picture and is not hung under its mover. Its part 0 has nothing to carry the shopkeeper's name, and pressing it does nothing. A trigger that drops a merchant's sign should make it fall into view, and a press should open that merchant's shop.

This scene setup already wires the shop UI's service buttons: identify calls ui.IdentifyItem with false, and rename calls ui.RenameItem. The hanging sign, ui.shopTab, is left bare. It has no entry in ui.shopSprites, is not parented to ui.shopTabMover, and has no child to hold a name. It also has no Button, so a test cannot press it. The game code probably expects a sprite to pick from and expects the sign to be the mover's part 0, since the mover drops it into view.

So I add one blank sprite to shopSprites. I parent shopTab to shopTabMover without keeping its world position, then set it as sibling index 0. I give it one child for the shopkeeper's name. I attach a Button with a persistent listener to ui.HangingShopButton, the same way the other buttons here are wired, rather than calling that method directly from tests. A test should fire a DropShopButton trigger naming "Merchant" and run frames. It should check that the sign rises above shopTabStart, and that pressing it sets shopping with the merchant as currentTalker.